The custom group-box control with a colored border draws broken borders and misplaced captions when only part of it is repainted, for example after another window overlaps it. The border and caption should always frame the whole control, whatever area was invalidated.

In the paint handler I measure the caption with TextRenderer.MeasureText, then build the border rectangle and the caption rectangle from e.ClipRectangle. On a full repaint the clip equals the client area, so everything looks right. On a partial repaint the clip is only the invalidated region, so ControlPaint.DrawBorder draws a small box around that region. The caption rectangle is also offset from the clip's origin, so the text lands in the wrong place. This explains the stray inner boxes and the shifted caption.

The fix is to base both rectangles on this.ClientRectangle and leave the half-text-height shift and the 6-pixel caption offset as they are. GDI+ still clips output to the invalidated area, so painting the full frame is cheap and stays correct. I also need to update the comment, which currently describes the clip behavior as intended. To test it, invalidate a sub-rectangle of the control and check that the pixels drawn match a full repaint, with no border edges inside the control.